The game's purchase buttons sell more products than the product table knows about. The larger packs, the promo pack, and the coin and jump-token offers that pop up when a purchase lacks resources are all missing from it. Today a fast-travel jump without a token simply does nothing, and the offer windows show the store's price rather than the price the game works out. Every product a button can sell should be known, so that buying a missing jump token or coins from its offer completes the original action.

The lookup by product id holds only the coin variants, the token pack, the first pack, the Patriot car and the subscription. Its comment still calls it the price test's products. Any other id a button sells, such as PACK9 through PACK11, PROMO1, money30, money100 or jump_tokens, has no entry. So whatever looks products up by id probably can't classify them. Meanwhile CargoControl.JumpToFactory quietly returns when TryToWithdrawJumpTokens fails instead of offering tokens.

I add the packs and the promo as Pack. I give the three offer products a new Offer kind rather than filing money30 and money100 under Coins or jump_tokens under Tokens. They are sold in their own window for what a purchase lacks, not on the shop's coin or token shelves. Classing them as Coins would probably let the price group steer them like the shop's coin packs, and I want to keep the two apart. The comment on the lookup should describe every purchase button. Alongside this, JumpToFactory hands a missing token to the promo manager with itself as the retry, so a paid offer jumps afterward. The insufficient-resource window also gets the promo manager's price for both the coins and the token path.

The tests need to pin down three things. First, a jump with no token shows "30" in the fast-travel window's price. Second, granting jump_tokens and pressing the button lands in NewFactory1 with zero tokens left. Third, under the EXPENSIVE group the shop's COINS1 still reads $1.99 while a coin offer is open, and a failed money30 purchase is logged by name.